Three spots in the provider client code are needlessly verbose: a redundant cast to object, a temporary variable that only exists to be returned, and a named local kept just to read its Channel. Tidy them up so the code is easier to read, with no change in behavior.

This is a readability cleanup with no behavioral goal. When Params is stored into Data[0], the explicit (object) cast adds nothing, because an object array element accepts it implicitly. In the method that calls com.GenerarRMT(PDataIn), the int i local is assigned and returned straight away. When the channel is set up, a ServiceWrapper<IProviderContract> is built, stored in channelFactory, and used only to read Channel into com. That local also spells the type argument two different ways, once short and once fully qualified as KNmProvsBD.ServiceReference.IProviderContract, which makes it look like two types when it is one.

I'll inline each of these. Dropping the cast leaves the stored value the same. Returning GenerarRMT's result directly keeps the existing FaultException catch around the call. I'll construct the wrapper inline and read .Channel, using the short type name. The wrapper is still created with valueA and valueB in the same order, and nothing in the shown code reads channelFactory afterward. I still need to check that nothing later in that method expects the local. No new tests are needed; the existing ones should pass unchanged.